The device information form loses devices and leaks connections. When cihazlar.txt has a blank or short line, loading stops there, so every device listed after it is missing from the dropdown. A missing file makes the form throw while it is being built. Clicking Get more than once leaves the old terminal connection open. Closing the form does not close the connection at all. After a failed Open, the code still tries to read properties. The form should skip bad lines, keep one connection per form, and release it when the form is disposed.

Today the DeviceInformation constructor opens a StreamReader on "cihazlar.txt" outside the try, so a missing file throws out of the constructor. Inside the loop, a line with fewer than three comma-separated fields makes the indexing throw. That ends loading but keeps the entries already added. In the Get handler, each click creates a new connection with DeviceConnection.CreateConnection and stores it in deviceConnection without closing the previous one. GetProperty runs even when Open failed or threw, because the warning and catch branches fall through to it. Dispose never closes the connection either.

I want a short line, such as a blank one, to be skipped rather than to stop loading. The check is on the field count before indexing. Throwing and catching does not fit here, because the catch wraps the whole loop. For a missing file I can fall back to StreamReader.Null. The using and try structure stays as it is, and the list just comes out empty.

For connections, I close any existing deviceConnection before creating the new one. I return from the handler after the failure message and after the catch, so GetProperty is reached only when Open succeeded. In Dispose, when disposing is true, I close deviceConnection too. This is separate from the components check, because components can be null while a connection is open. The null-conditional covers a form on which Get was never clicked.

The tests should cover both parts. For loading, the file has a blank line and a two-field line in the middle, and the test expects the later valid line to show up. The Get test clicks twice and waits for the fake TerminalServer to report exactly one open connection. It then checks that the nine count boxes still hold the terminal's values, and that the count drops to zero once the form is disposed. That probably needs TerminalServer to count open connections, which still needs a look. SpinWait with a timeout covers the delay before the server sees the close.